The fifth character (Lucky) and the fifth bike (Bike5) lose their progress between sessions. Unlocking them or collecting Lucky's tokens works during play, but after a restart they come back locked and the token count is gone. The "all characters unlocked" check also ignores the fifth character, so character tokens can stop spawning while Lucky is still locked and available. Every character and bike the game defines should keep its unlock state and tokens across restarts and count toward that check, including any added later.

In CharacterManager, ReadCharacterUnlockData, ReadBikesUnlockData, ReadCharacterTokensData and IsAllCharacterUnlocked all loop with `i=1; i<5`. That covers enum values 1 to 4 only, and the existing comment already admits a fifth type is never restored from prefs. So Lucky's unlock flag and collected tokens, and Bike5's unlock flag, are probably written to PlayerPrefs but never read back. IsAllCharacterUnlocked can return true while Lucky is locked, not bought through IAP and not marked comingSoon. Token spawning probably depends on that result, so it would switch off too early.

I could just raise the literal to 6, but that breaks again with the next character or bike. Instead I will bound each loop by the enum's upper sentinel: `(int)CharacterType.MAX` for the character loops and `(int)BikeType.MAX` for the bike loop. I still need to check that both enums have a MAX member after their last real value and that index 0 is the "none" value the loops skip. I also need to check that GetCharacterData returns data for every value below MAX. Otherwise IsAllCharacterUnlocked would dereference null. While I'm in this class, I'll fix the fallback that does `new CharacterInfoData()`. That type is handed to JsonUtility.FromJsonOverwrite, and if it is a ScriptableObject it should be built with ScriptableObject.CreateInstance rather than `new`.

Tests should unlock Lucky, give it some tokens, and unlock Bike5. Then they should save prefs, start a fresh scene from that file, and assert that all three values survive. A separate test should mark Lucky as not coming soon, unlock only the other characters, and assert that token spawning stays on.